When a database call fails while the application runs under an account without administrative rights, the user does not see the usual error dialog. Registering or checking the event log source throws from inside the SQL error handling, and that exception escapes to the caller. What should happen is that the failure is still reported to the user and the method ends as it normally does after a database error, such as returning false. The event log entry may simply be missing. This matters because most users run without administrative rights, and they now get an unhandled exception instead of a readable message.

Each data method in AuditedRecordStore catches SqlException and handles it in the same way. It calls EventLog.SourceExists for AppConfig.EventSourceName, and if the source is missing it calls EventLog.CreateEventSource with the log name from ResourceStrings.Get(1103522613). It then writes ex.Message as an Error entry and shows a MessageBox built from the resource strings with the SQL message appended. One block then sets result to false, one returns false, and the others just fall through.

The problem comes from the event log calls. Creating an event source needs administrative rights. SourceExists can also fail for an ordinary user, because when the source is not registered it has to search the logs, and some of them are restricted. In that case a SecurityException is thrown inside the catch block. Nothing above it catches that, so it escapes the method. The message box never appears, and result is never set or returned, so the caller gets an unrelated exception instead of the handled failure it expects. Comments in NameLookup and ReportDataAccess already describe this escape.

My fix is to wrap the three logging steps (SourceExists, CreateEventSource and WriteEntry) in a try block that catches SecurityException and does nothing except leave a short comment. The MessageBox.Show call and the result or return handling stay outside that block and run exactly as before. WriteEntry belongs inside the try, because writing with a source that is not registered also tries to register it and fails the same way. I considered catching Exception, but that would also swallow unrelated faults in the logging path. The failure I am fixing is specifically the missing-rights case, so I catch only SecurityException.

I also considered pulling this into a single helper, as LicenseStore already does with its Report method. That would remove the repetition, but the call sites differ in how they finish: one sets result, one returns false, the others do neither. The logging code is also duplicated the same way in NameLookup, ReportDataAccess and probably other classes. Keeping the edit local to each catch block, with the same shape everywhere, keeps the change mechanical and easy to review. Consolidating the code can be a separate step later. The only other change this file needs is a using directive for System.Security.

Edge cases: on the first failure an administrator does create the source, and later runs then find it, so the behaviour for admins does not change. For a non-admin user the check fails every time, so no entry is written, but the dialog still appears every time. All six blocks in this file need the change, and so do the matching blocks in LicenseStore.Report, NameLookup and ReportDataAccess. I still need to search the project for any other SourceExists or CreateEventSource call inside a catch, so that none is missed.

A test should pin down three things when the logging path throws SecurityException: no exception leaves the method, the error dialog is still requested, and the return value matches the normal SQL failure path (false where the method returned false before). The MessageBox call is static, so this probably has to be checked manually under a non-admin account or through some seam around the dialog. The same test under an admin account should show the entry being written, which confirms that the normal logging path still works.